In the ICC dialog (s4_icc), the rater combo box gives the user nothing to choose from. Clicking into it bolds the rater label and makes it the current target, but no dataset variables ever appear in its list, so a rater can only be set some other way, such as dragging. The rater combo should fill with the dataset's variables when the user clicks into it, so a rater can be picked directly, and the generated %s4_icc call should then carry the chosen rater. The automated analysis-table test should cover picking a rater and check that it reaches the generated code.

When the rater combo gets focus, the s4_icc handler unbolds the other labels, bolds lblrater and sets MainFrame.curLstObj to cbxrater. It never puts anything into the combo. I plan to have that handler fill cbxrater through allsubs.addVar2Cbx(Me.cbxrater, 2, True), the same helper used for filling combos with variables. I still need to check what the arguments 2 and True select. Filling the list at focus time, rather than once when the form loads, means the list reflects the current dataset every time the user opens it.

That changes what the test harness has to do. In FillForm, a "ctl:=text" part today only casts the control to ComboBox and sets SelectedIndex to cb.FindString of the text. A combo that is filled only on focus would still be empty at that point, so FindString would return -1 and nothing would be selected. Calling Focus() probably does not help, because the forms in the test are most likely never shown. So I will invoke the protected Control.OnGotFocus through reflection, using the existing Flags, before the FindString call. That raises GotFocus the way a real click would. I will also update the doc comment to say the spec clicks the combo first.

Every ":=" spec will now raise GotFocus, including cbxmethod in the correlation case and cbxdist in the GLM case. Those combos probably hold fixed items, but I should check that their focus handlers (if they have any) do nothing harmful, such as clearing a list or changing curLstObj in a way that affects the expected output. If a handler repopulates a fixed list, the item still has to be findable by its prefix afterwards.

For the ICC case, I will add "cbxrater:=sex" to the spec and expect "%s4_icc(data=demo,id=GROUP|rater=SEX,|var=SBP". FindString ignores case, so "sex" should match the variable SEX. The expected fragments check that the rater comes out uppercase and lands between the id and var parts. The existing missing-variable message for the case stays empty. This test fails if the combo is not filled on focus, and it also fails if the rater is not written into the macro call.